When the server reports that the account is already online and the player cancels the "TK đang online, đăng nhập?" box, the logo screen should fall quiet. It should stay in the logo state with no "Đăng nhập, xin đợi" tip still cycling. Tapping the logo again should sign the same phone back in as the same account, and a different phone should get its own account. Today nothing pins this down, and the waiting tip can outlive the logo UI. The gender and anti-addiction sign-in tests should also check what the player actually sees, not internal state or hand-fed SDK callbacks.

The logo flow starts a repeating waiting tip while the SDK signs in. LogoUIControl.Uninitialize resets m_SDKLogining and tears down _ui, but it never removes the LoopWaitingTip timer from the Scheduler. If the player backs out of the account-online box, the tip can keep firing "Đăng nhập, xin đợi" over a screen that is not signing in. So I remove that timer in Uninitialize. I also reword the comment in the click handler: the login type lives in PlayerPrefs and survives until QuitGame clears it. It is not a per-session flag, and the return-to-login-screen rule depends on that.

The test should check what a player sees. I set the server's NextResult to ACCOUNT_ONLINE, click EnterBox, wait for the box, then cancel. After about a second the state must still be LogoState, and the screen must not contain the waiting text. A second click should reach ChooseModelUI with exactly one account on the server, which shows the device signed in as itself and not as a fresh account. To model the same phone, I let GameHost.Start take an optional data folder. With no folder it keeps creating a new temp folder, which is a new phone, and the account count should rise to two. Start's default behaviour stays as it is. A test that restarts on the same device has to pass the folder explicitly, so the RoomTests reconnect test now passes Application.persistentDataPath. Otherwise it would probably start on a new phone and stop matching its old account.

Two existing tests lean on internals. The gender test reads Singleton<MainPlayer>.Instance.Gender, but the player only sees the hall head texture, so I wait for HallUI/HeadBtn/HeadTex to show the "woman" texture. The CD-key test sends antiAddictionCallback to VMESDKManager by hand. That probably hides whether the game triggers it itself, so I drop the manual message and only wait for an account with IsAdult set to 1. Other changes that make this happen on their own still need a look.